Several test classes each carry their own private copy of the same helper. It turns on Engine.BuildingAssets, runs a build function, and turns the flag off again in a finally block, so that an object gets built the way an asset file holds a prefab, outside any scene. One class has a generic version of it, and the vehicle tests inline the same try/finally by hand. These copies can drift apart. Every new test file has to copy the helper again. There should be one shared way for tests to build a prefab outside the scene, and the tests should all use it.

Right now this test file has a private static Asset method that takes a Func<GameObject>. It sets Engine.BuildingAssets to true, calls the builder, and sets the flag back to false in a finally block. Another test file has a word-for-word copy. EffectsTests has a generic Asset<T> version. VehicleTests doesn't use a helper at all: its CarPrefab wraps its whole body in the same toggle by hand. These are four copies of one small rule, and the finally reset matters in each of them. If a builder throws and the flag stays on, every test that runs afterwards in that process builds out-of-scene objects by mistake.

I want one helper that every test calls. The tests already depend on the Host namespace for Host.GameResources, Host.LootPrefabs and Host.Ui, so putting it there as AssetScope.Of fits. Each file then imports Host. It has to be generic because of how the call sites use it. Most return a GameObject, but one here assigns the result to a Curse, so that builder returns a component. A GameObject-only signature would force a cast or a second overload. The generic version from EffectsTests already handles both cases.

I could also make the old helpers thin wrappers that forward to the shared one. That would keep call sites unchanged, but it leaves a private method in every file that adds nothing, so I'm replacing the calls directly. The rifle case needs a closer look. It calls the helper only to add a MovingWeaponPart to an existing registered pickup and ignores the result. So the shared helper must accept a builder whose return value nobody uses. In VehicleTests, CarPrefab becomes an expression body over the shared helper. While I'm in that file I'm also dropping its Dispose that restored MapSettings.currentWaterHeight and its local Child helper. Before I remove either, I need to confirm that PlayerSceneTest or another shared piece now restores the water height between tests and that nothing in that file still calls Child.

The UnityEngine.EventSystems import in this file looks unused, so I'm removing it. I'll check that nothing here still refers to EventSystem types.

For tests, the existing behaviour suites should pass unchanged, since they only switch to the shared helper. The helper itself deserves a small check of its own. Engine.BuildingAssets should be true during the build and false afterwards. It should also be false after the builder throws, because leaving the flag on is the failure that would leak into later tests.